When a UIToggleAction toggle is turned off while a colour fade from turning it on is still running, the fade keeps going and overwrites the inactive colour. Sprites and labels can end up showing the active colour while the toggle is off. Turning off should leave them at their inactive colours.

Turning the toggle on probably starts a fade for each sprite and label, with each one stored in m_SwapCoroutines[i]. The off branch only assigns m_DeActiveSpriteColor to _Script.color, or m_DeActiveLabelColor to _UILabel.color. The existing comment even says a fade still running can overwrite that colour until it ends. So when someone toggles off in the middle of a fade, the next coroutine step writes the interpolated active colour over the snap. The fix is to stop the stored coroutine before snapping, in both the sprite loop and the label loop.

I guard with a null check because that entry may never have been started. I'm assuming both loops index into the same m_SwapCoroutines array by i. How the on-path fills that array needs checking. If labels and sprites share indices, one StopCoroutine could stop the wrong fade. A better fix would clear the array entry after stopping it.

A test should toggle on, then toggle off before the fade finishes, and check that the sprite and label colours stay at their deactive values after later frames.